When a leftover working file such as run_time.txt, macro_log.txt, the MACRO output file or macro.sta cannot be deleted (for example because another process still holds it), the program can stop and show a Windows error dialog. The run then waits for someone to click it, which breaks unattended or batch use. Deletion failures should instead reach the program's own error handling, with no dialog. Files that can be deleted should still be removed permanently, not sent to the Recycle Bin.

Every cleanup delete in this module calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. With that UI option the shell shows its own dialog when a delete fails, so control only comes back after the user answers it. That defeats the surrounding handlers. The final macro.sta cleanup sits in a Try with an empty Catch, and its comment says any delete error is ignored, yet a locked file would still raise a modal prompt first. The output-file and log deletes sit inside a block with a Catch ex As Exception, which is also bypassed while the dialog is up.

I am switching to the single-argument DeleteFile overload. It deletes permanently and shows no UI, so a failure just throws an IOException or similar for the existing Try blocks to catch. I could keep the three-argument form with UIOption.AllDialogs or wrap each call separately, but both still involve the shell UI or add code for no gain. The plain overload matches what the comments already assume. Existence checks stay in front of each delete, so a missing file still means no call and no exception.

The same pattern shows up elsewhere: the tmp.txt delete when the parameter index is written, and the error-file reset in Module1. Those need the same treatment so no path can still raise a dialog, and it is worth searching the project for any remaining OnlyErrorDialogs use. A test should hold macro.sta or run_time.txt open, start a run, and check that no dialog appears and the run moves on. It should also confirm that deleted files do not end up in the Recycle Bin.